The message box has no short way to show a plain notice. Every caller has to pass the box type even when it just wants a single OK button. A call with only a text key, like the "not public contents" notice on the main screen, does not fit. On top of that, the plain callback and the input-text callback forms share one name and differ only by the delegate type, which makes calls hard to read and easy to resolve the wrong way. Plain notices should need only the text, and the input-text form should be clearly distinct.

Today the box class offers ShowMessage and ShowMessageFromGameText twice each. One form takes a Callback_1 that defaults to null. The other takes a Callback_string with no default. The eType parameter is required in all four. So ShowMessageFromGameText("GT_Not_Public_Contents_2") on its own, as the main scene wants to write it, does not compile. Only the delegate type tells the two forms apart, so passing null, a lambda, or a method group can probably be ambiguous, or bind to a form the reader does not expect. The queued-message replay in the box also relies on overload resolution to keep input-box callbacks: it passes _handler_string to ShowMessage.

I will give eType a default of fcE_MESSAGE_BOX_TYPE.OK on the Callback_1 forms, so the one-argument call becomes the plain notice. I could also add defaults to the string forms, but then a call with only the text would match both overloads, and the ambiguity would get worse. Instead I rename the Callback_string forms to ShowMessageString and ShowMessageFromGameTextString. With distinct names, every call says which kind of box it opens. Renaming is better than adding casts at call sites, which would hide the intent.

Callers that pass a string callback have to move to the new names. These include the hero-delete confirm in fcUIM_SelectHero and the account-unlink confirm in fcUIM_Option_Account. The replay branch for _handler_string inside the box must also switch, or it would not compile against the Callback_1 form. Other call sites still need a look. A test should pin down three things: a key-only call shows an OK box, the string form still delivers its callback, and a queued input box keeps its string handler when it is replayed.